The bench in the levels hands out nothing usable for its armour buttons or for the undo-gun press. Buying small or big armour only drops an inert placeholder, so the player pays scrap and gains no shield. Stripping an upgraded gun likewise gives nothing back. Armour purchases should give the player shield, the same shield battery the crates drop, and undoing a gun should return a scrap piece the player can pick up for scrap.

Right now `Bench.SmallArmor`, `BigArmor` and `ScrapOutput` all come from `BenchGood(name, null)`. With a null gun, that helper builds a bare placeholder with a box collider and skips the `Ammo` component. The bench spawns something that has no pickup behaviour at all, so it has no effect on the player. The fix is to hand the bench real prefabs. For the armour I use the shield battery the crates already drop, so I'm pulling its construction out of the loot setup in `LevelEconomy` into a public `Battery()` that both places call. Copying the trigger and collider setup into this file would let the two drift apart. For the scrap output I reuse `ScrapPrefab()`. I rename each object so the bench's goods stay identifiable by name. Once nothing passes null, `BenchGood` can take a plain `primaryGun`, and the `HasValue` branch goes away.

One thing to watch is that a battery stays where it lies while the shield is full. A test therefore has to lower the shield first, or it will see no pickup. I'll test level 1's bench with seed 1. I give 150 scrap, set the shield to 12 and buy small armour at `Button TopRight`, then assert the shield rose by 25. Next I arm the shotgun, switch the primary with `setPrimary 1` and press `UndoGun`. I assert the scrap ends at the starting count minus 150 plus the 75 from the scrap piece.